Reading back the selected adjusted rates in the PMS client breaks on machines whose regional settings are not US English. The rates are displayed as "$#0.00", but parsing depends on the user's locale, so it can fail or return wrong values. It should work regardless of locale.

The method walks the selected calendar cells and, for each non-null entry in _content for the active tab, parses the AdjustedRate text with decimal.Parse using NumberStyles.Currency. It passes no format provider, so the current thread culture decides the currency symbol, the decimal separator and the group separator. The text is written with a "$" sign and a period as the decimal point. Under a culture such as de-DE or fr-FR, the "$" is not that culture's currency symbol and the period is not its decimal separator. The parse then throws.

The text is produced in a fixed US format, so the parse should name en-US explicitly. Forcing the culture for the whole thread would have side effects elsewhere, so I am not doing that. Using InvariantCulture would also fail, because its currency symbol is "¤", not "$". Null cells are still skipped, so the list can stay shorter than the selection. Whatever formats AdjustedRate probably needs a check that it also writes in a fixed culture, not the current one. A test should run under a non-US culture such as de-DE, parse a value like "$12.50", and expect exactly 12.50m.